The right-hand panel text builders give the wrong labels. The two-label string always puts a literal 0 in its second label and never uses the second datum. The dictionary-to-labels string mixes keys and values of neighbouring entries and only fills as many slots as there are entries. Each entry should fill a key label followed by its own value label, and the second label should show the second datum's key and value.

In GetRigthString, the second TMP_Text section interpolates {0}, which is the constant zero and not a datum, so only data[0] is ever shown. I want the second section to show data[1].key and data[1].value, the same way the first shows data[0]. After that the method needs at least two elements instead of one. I should check the callers, and probably also KeyWithValues producers, to confirm they always pass two. In RightString the loop runs from 1 while i < Dic.Count + 1, and both branches index with i - 1. That gives one slot per entry, and an even slot reads the value of a different entry than the key slot before it. With three entries the output is key0, value1, key2.

The fix is to run the loop to Dic.Count * 2 + 1 and to index both Keys and Values with (i - 1) / 2. Then slots 1 and 2 map to entry 0, slots 3 and 4 to entry 1, and so on. I would rather do this than add a second nested loop, because the existing odd/even branching already fits the layout. An empty dictionary still gives an empty string. A test should check that a two-entry dictionary yields #1 key0, #2 value0, #3 key1, #4 value1, with the Resx-translated keys. It should also check that the two-label string shows the second datum.